The 1.5 value is shared through a constant named `MantleReach`. That name has nothing to do with most of its uses: border flash fade time, toast duration, buff length, eye height and pixel offsets. Readers can't tell what the flash fade is for. Each use should state 1.5 directly, so unrelated behaviours no longer appear linked.

Right now FlashEdge computes age as (Time.unscaledTime - born) / MantleReach. It removes the key once age reaches 1, and until then it draws a warm border with alpha 1 - age. The comment says it fades over "MantleReach seconds". The same constant also serves as a toast duration, a dynamic buff length, a camera-less eye offset, a stillness threshold and a half-width for a 3 px connector. Those meanings are unrelated, and the name explains none of them. If someone retuned one of them through that constant, every other use would silently move with it.

I am writing 1.5f inline here and updating the comment to say 1.5 seconds. I am not introducing a better-named shared constant, because the uses don't share a meaning. Behaviour stays identical as long as MantleReach was 1.5, which the other call sites suggest. The same replacement is needed everywhere MantleReach is used. After that, the constant can probably be deleted, but its remaining references still need checking. A test should confirm the flash alpha is 0.5 at 0.75 s and that the entry is removed at 1.5 s.